When exporting the complaint grid, the saved file is always written in the old .xls format, even when the user picks the .xlsx option in the save dialog. The result is a mislabeled file that Excel warns about. Exports should match the format the user chose.

Right now the export handler calls gcComplaint.ExportToXls with XlsExportOptions no matter what the user picked in saveFile. So choosing an Excel 2007+ type still writes legacy binary content under whatever name the user typed. The dialog's filter string is defined elsewhere in this method. I need to check it to confirm that the xlsx entry is the second one, because FilterIndex is 1-based. I'll branch on saveFile.FilterIndex == 2 and call ExportToXlsx with XlsxExportOptions, keeping the same TextExportMode.Text and second argument. Every other index falls back to the existing xls path, so the current default keeps working.

I'm going by FilterIndex and not by the file extension because the user may type a name without an extension, and the selected filter is what the dialog reports for sure. The catch is that a name typed with .xlsx while the xls filter is still selected still gets xls content.

BestFitColumns and the "open it?" prompt stay as they are. A test should save once under each filter and check that the file opens in Excel without a format warning.